The pile output file written for post-processing has two problems. First, the "98" record, which carries the Young's modulus for the pile section, takes the value from the per-pile Kui data, while the sheet/plate wall values should apply in these output blocks. Second, the "03 継手位置" (joint position) label is printed at a point even when no joint is actually defined, which puts a false joint marker into the output. Both need fixing so that the downstream charts and reports show correct stiffness and joint positions.

In the displacement block, after Dlt1, Q0 and Rh, the code writes the "98" record using Kui.YoungKui(KuiNum). The values around it (Henni, CS(Rno).I_) are section results, and the modulus that belongs to this member is probably the one stored as Yaita.YanguK. If so, pairing the moment of inertia with a modulus from another source gives an inconsistent EI downstream. I will switch that record to Yaita.YanguK and keep the "{0,6:0.0}" format so the column width does not change. It still needs a look that Yaita.YanguK is filled in before this routine runs in every case that reaches it.

The joint label has a separate cause. In two places, the loop over JiPt4 prints "03 継手位置" whenever JiPt4 equals N_.MoSn_1m(CultureIdx).TNo. That test alone cannot tell a real joint from the case where no joint is set, because TNo still resolves to some point index. I infer from the value used here that N_.継手位置DL is set to 999 or more to mean "no joint". Guarding with N_.継手位置DL < 999.0 suppresses the label in that case. I prefer this to changing how TNo is computed, because TNo may feed other logic, and a local guard keeps the effect limited to the output. Both sites need the same condition. The comment about several labels sharing one point still holds: the top and H-level "03" lines stay independent of this check.

Tests should cover three things: a case with a joint defined prints the label at the matching point, a case whose joint DL is at the sentinel prints no joint label, and the "98" record matches Yaita.YanguK with unchanged formatting.